In the built Level1 scene, the car's four wheels all sit at the car's origin and carry empty Animation components. As a result, jumping cannot play the per-wheel single and double jump animations that the car expects. The player-jump tests need these clips to exist and play, and the wheels need sensible positions.

At present, each wheel under the car's Wheels object is just a black visible object with a bare Animation and a WheelAlignment tied to its collider. Nothing places it, so all four stack at the same spot. The Animation has no clips, so when the car asks a wheel to play something like "rearRightSingleJump", it probably finds nothing to play. The new player test asserts that RearRightWheel is playing rearRightSingleJump after a jump. I place each wheel with At: front wheels go to 1.1 and rear wheels to -1.1, all at height 1.4. I keep the Animation I add and give it two clips, SingleJump and DoubleJump, each half a second long.

The clip names have to match the car's calls exactly. So I build each name from the side with its first letter lowercased, for example frontLeft plus the jump. I use the same name for the clip's name and for its key. I give each clip a non-zero length, probably so IsPlaying stays true for a few steps after the jump. The test should pin down that the right wheel plays the right clip after a single jump. It should also check that a double jump, once enabled, sounds only once.